On non-Windows systems the programme detail window and similar forms never show the type icon, programme picture or station logo. The image paths are built with backslashes. The images should load on every platform from the same data folder layout.

Today the detail form loads picTyp from a path in img, picObr from cApp.PathDataFolder + "pictures\\" + Porad.Obr1, and picLogo from cApp.PathDataFolder + "loga_tv\\" + logotv, all through Image.FromFile. On Linux or macOS a backslash is an ordinary filename character, so FromFile throws. The catch only logs the exception, so the picture box silently stays empty. The same pattern appears in the other forms that load a station logo and the bubble type icon.

I want the smallest fix that keeps the existing string-building code. So I normalise the finished path just before loading, using Replace('\\', Path.DirectorySeparatorChar). On Windows this does nothing. Rewriting every concatenation with Path.Combine would touch more code, and the img value probably comes from elsewhere already containing backslashes, so it needs the same treatment anyway. The File.Exists guards still take the raw backslash path and probably need a look. A test should write a real PNG under pictures and assert that picObr and picTyp end up with images.